When a row's task type is filtered out, the loop still builds a panel for it from an empty judgment-bundle record, so the name and equity sections read default fields. Filtered-out tasks should produce no panel at all.

In the loop, each row parses JdcpcOfcwkTaskTypCd into a Task, starts _scJdbn as a new, empty SCJdbnKeyData and then fills it from SCJdbn.GetSCAllJdbn only when the condition on the task passes. When the condition fails, nothing replaces the empty instance. The code then goes on to the name and equity branches and builds a panel from default values. The current comment states this outright. The cause is that nothing stops a filtered row from reaching the code that reads _scJdbn.

I'll add an else that continues to the next row, so filtered rows never reach those reads, and I'll update the comment to match. I prefer a skip to null checks in each downstream branch because a filtered task should yield no panel at all, not a partly empty one. A test should feed a mix of matching and non-matching task types and check that panels appear only for the matching rows.